Disposing an ApplicationStateEventHandler does not really detach it. Instead it leaves its begin and end callbacks in the global subscriber lists, and it even adds one more. A disposed handler should leave those lists as they were and should not react to any later broadcast.

Today the constructor registers two anonymous lambdas through GlobalEventChannel.RegisterBeginBroadcast and RegisterEndBroadcast, and it keeps no reference to either. Dispose then calls RegisterBeginBroadcast again with a lambda that unsubscribes the handler from the channel. So each dispose makes GlobalBeginSubscribersWaitingForPublishers grow by one. The original begin callback stays in place, and so does the end callback. A later broadcast still runs OnBeginBroadcast through the first callback, because that callback subscribes again after the extra lambda runs.

I'll keep both lambdas in readonly fields so Dispose can remove exactly those entries with RemoveAll, comparing by reference. Publishers that already exist probably keep their own copies in ChannelProvider. For each IApplicationStatePublisher in GlobalPublishers, I'll clear its begin and end registrations and register the remaining global entries of that key again, the same way a new publisher would get them. The test records a baseline count after a channel has come and gone. It then disposes a handler and checks that both list counts return to that baseline. Last, it publishes on a fresh channel and asserts that OnBeginBroadcast never fired.